The receive code for the world-server login sequence still depends on the old ZNet and Teldetec.Framework.Network libraries and on the `PktIdWS` packet-ID enum. It needs to build and run on the project's own socket layer, where world packet IDs come from `PROTOCOL.WORLD.ID`. The new-account path still has to request the character list after login.

This file has `using ZNet;` and `using Teldetec.Framework.Network;`. When a new account logs in, it builds a `WS_CHARLIST_REQ` and sends it with `SendPacket.GetInstance().SendObject((int)PktIdWS.WS_CHARLIST_REQ, ...)`, which sends the player to character creation. The project is moving off those libraries. The world IDs now live in `PROTOCOL.WORLD.ID.eWORLD_PACKET_ID`, the enum the new login handler and the network tests already use. So the old usings and the `PktIdWS` reference have to go.

I'll drop both usings and refer to the ID by its full name, `PROTOCOL.WORLD.ID.eWORLD_PACKET_ID.WS_CHARLIST_REQ`. That keeps the change small. Adding a `using PROTOCOL.WORLD.ID` would put a second `ID` namespace next to the existing `PROTOCOL.GAME.ID` import, and other short names in this large file might then clash. The numeric value of the ID must stay what the server expects, which the enum should guarantee, though it probably still needs a check. Other `PktIdWS` or ZNet uses elsewhere in the file also need a look before it compiles. A test should connect to a loopback listener, feed in a new-account login reply, and assert that a `WS_CHARLIST_REQ` packet comes back.